The main menu's notice window is built by MainMenuScene, but its 重新连接 button is never wired, so clicking reconnect does nothing. Players who start offline, or are shown an error code, need that button to actually retry the connection check from the menu.

MainMenuScene builds the 离线提醒窗口 and sets its fields: Bmob, the 排行榜 and 状态 buttons, the texts, and the 重连窗口 row. It never gives the 重新连接 button a listener. The button is never looked up, so nothing reaches 按钮_重新连接. The old test fixture hid this because it built its own window and added the listener itself. Now the fixture takes the window the menu really builds, finds the button under the window's transform, and clicks it. So the scene has to do the wiring.

The fix is one line in the scene: look up the button the way the other parts are looked up, and add 提醒.按钮_重新连接 to its onClick. Putting it in the scene, and not in a test helper, means the real menu and the tests run the same path.

A test should pin down two things. Clicking Reconnect after a failed start-up check runs the retry. A retry that finds the ban keeps the window blocked and shows 错误:029.